Sermon audio on the total sermon list screen misbehaves. Tapping play freezes the UI while the stream buffers. Audio keeps playing after the user leaves the screen. Starting a different sermon's audio keeps playing the old one. After a track finishes or errors, pressing play again does nothing. Pausing before anything has started can crash. The wanted behaviour: playback starts without blocking the screen, stops when the screen goes away, switches cleanly to a newly chosen sermon, and can be replayed after it ends or fails. The sibling sermon screens need the same fixes.

Today the TotalSermonListWebViewClient handles a "Start" URL command, split on '^', this way. It lazily creates an Android MediaPlayer, sets its data source to AudioUrl, calls the synchronous Prepare() and then Start(). Prepare() on a network stream blocks until enough data is buffered, and this runs inside the WebView URL callback, so the UI thread stalls. The fragment creates the client inline in SetWebViewClient and keeps no reference to it. Nothing can reach the player when the fragment is destroyed, so playback outlives the screen.

There are other state bugs. If the player already exists and a new URL comes in, AudioUrl changes but the old player keeps its old source, so the new sermon never plays. The Completion and Error handlers only call Stop(). Start() on a stopped MediaPlayer without re-preparing is an illegal state, so replay fails. "Pause" calls mediaPlayer.Pause() without a null check, which throws if nothing has been started. The existing teardown path also calls Stop() unconditionally, and that can throw on a player that never reached a prepared state.

My plan is to switch to PrepareAsync() and start playback from a Prepared handler, tracking a mediaPrepared flag. A later "Start" while preparation is still running then does not call Start() early, and only resumes when prepared. I considered running Prepare() on a background thread instead. But PrepareAsync plus the Prepared event is the API's own non-blocking path and needs no thread handling. I will add a public ReleaseMediaPlayer() that stops only if IsPlaying, then resets, disposes and nulls the player. Completion and Error will call it, so the next "Start" builds a fresh player. "Start" will also call it when a non-empty, different URL arrives. The existing teardown will guard Stop() with IsPlaying in the same way. Pause will check for null and IsPlaying.

The fragment will keep the client in a field, assigned where SetWebViewClient is called, and override OnDestroy to call ReleaseMediaPlayer before base.OnDestroy(). I chose OnDestroy rather than OnPause, so that brief interruptions don't kill audio. I still want to confirm that this matches the intended behaviour for a sermon app.

Edge cases need care. The Completion handler still calls mediaPlayer.Stop() before releasing. That is fine after completion, but the handler captures the field, not the local, so it must run before the field is nulled. Release nulls the field, so a late Prepared callback from a disposed player should not fire. Still, a "Start" racing with "Pause" during preparation means a pause sent mid-buffer is ignored and playback then begins. That is worth noting as a follow-up. The JavaScript callback in sMediaPlayer[3] still runs immediately on Start, so the page's play-state UI updates before audio actually begins.

The same pattern lives in SeriesSermonListFragment, TotalSearchResultFragment and SermonViewFragment, and each gets the same field, OnDestroy hook and client changes. A test should cover these cases: Start returns without blocking, and audio begins on Prepared. Start with a different URL replaces the player. Replay after completion works. Pause with no player is a no-op. Destroying the fragment stops the sound.